The main window's Exit menu item does nothing when clicked. It should close the program the same way the window's own close button does, so the chosen interface language is still saved on exit. The file also has to keep compiling now that System_ViewModel and Communication_Class are classes.

The code-behind has handlers for other menu items, such as the one that sends Send_Bytes_Change_Channel(5) and Send_Bytes_Change_Page(11,3,0). There is no handler for the Exit item. I want a small MExit_Click that only calls Close(). Per the window's own note, MetroWindow_Closed writes Lang back to Setting.ini and ends the process, so closing through that path keeps one shutdown sequence. Calling Application.Current.Shutdown or Environment.Exit directly could skip that save. I still need to check that the XAML wires the Exit item's Click to this handler and that nothing in a Closing handler cancels the close.

Separately, System_ViewModel is now a class and no longer a namespace, and Communication_Class is probably a class with nested types like Messenger. The plain using directives for them would stop compiling, so they become using static. A test should click Exit and check that the process ends and that Lang in Setting.ini matches Language_Num.